The sprite loader's asset-load iterators are in an incomplete state. The battle card-skill opening effect iterator implements the enumerator and dispose interfaces, but its part of the class lacks the state it reads and writes, along with the members those interfaces require. Both it and the ADV effect loader also start their loads through an object-loading helper whose name no longer matches the shared loaders. The project should build again. These two effects should load through the common object loader, consistent with how the text and sprite loaders are now named and used.

Today `AssetLoadStateMachineB.MoveNext` builds "battle_effect/ef_battle_cardskill_op_" plus `Number` padded to three digits. It starts `LoadAssetRoutine` on `CoroutineRunner` and moves to `State` 1 unless disposed. The class says it implements `IEnumerator<object>`, `IEnumerator` and `IDisposable`, but this part of it declares none of `AssetHash`, `Number`, `AssetPath`, `Callback`, `Current`, `IsDisposed` or `State`. It also has no `Current` properties, `Dispose` or `Reset`. The ADV effect routine calls the same `LoadAssetRoutine` after prefixing "adv_effect/".

I'll declare the fields here with `Callback` typed as `Action<ulong, UnityEngine.Object>`. I'll add both explicit `Current` getters returning the field, `Dispose` setting `IsDisposed` and `State` to -1, and `Reset` throwing `NotSupportedException`. This is the same shape `AssetLoadEnumerator4` now uses. An internal field named `Current` beside explicit interface properties is legal because the explicit members don't clash.

For the call sites, I'll point both at `LoadAsset` rather than keep an alias under the old name. The text and sprite helpers are being unified under `LoadText` and `LoadSprite`, so one readable name per loader kind keeps callers consistent. Any other references to `LoadAssetRoutine` in the project still need a look, and `LoadAsset` must accept a path, a key and this callback shape.

Edge cases stay as they are. Numbers of 1000 or more print in full. A `Dispose` that runs during `StartCoroutine` leaves `State` at -1, so the next `MoveNext` ends. The ADV routine overwrites `PathSuffix`, so it must not run its body twice.

A test should pin down a few things. For `Number` 7, the first `MoveNext` yields a coroutine for "battle_effect/ef_battle_cardskill_op_007", and the second `MoveNext` returns false. `MoveNext` returns false after `Dispose`. `Reset` throws. The ADV path gets the "adv_effect/" prefix exactly once.